The Services page and the per-service details page show no data. The services and their steps are seeded in the database, but neither action loads them. Services should list every seeded service with a link to its details page, and the details page should show that service's name and steps.

`HomeController` has no constructor and no access to the database. `Services` and `GetPageDetails` both return `View()` with no model, so the views have nothing to render. I'll inject `WebsiteContext` through the constructor, the same way the controller would get any other service. That probably depends on the context already being registered in DI, which I need to confirm. `Services` then passes `_context.Services.ToList()`. `GetPageDetails` is already `async`, so it can use `FirstOrDefaultAsync` on `Id`. I also need to check that the right `using` directives are present for LINQ and the EF Core async extensions.

I still need to check whether a service's steps load without an explicit `Include`. That depends on how the model and context are set up. An unknown id returns null, and the view then decides what happens.

Tests should cover three things. The list page should show each seeded service with a link to `/Home/GetPageDetails/{id}`. One details page should show its heading and step text. A request for an id that doesn't exist should show the error page.